The public members of the gene data manager, like members in several other classes, carry summary comments that mostly restate what the names and code already say. Remove this member-level commentary so the code stays lean and cannot drift from what it actually does.

Today `Create` and `UpdateGene` each carry a summary. The first says it starts anew with one empty entry per gene of the creature gene table. The second says it sets a gene's count to the server's total and names `source`, `action` and `target` as report context. The code is short enough to say the same thing itself: `Create` begins with `_genes.Clear()`, and `UpdateGene` starts by rejecting a null `info` or an empty `gene_code`. I am removing these comments rather than rewording them. The same cleanup runs through other classes, and keeping prose beside code that explains itself only invites stale text later.

Nothing runs differently. Signatures, default parameter values and bodies stay exactly as they are. The one thing to confirm is the build. If the project treats missing XML documentation on public members as a warning or an error, that setting probably needs a look. Beyond a clean compile, there is no behaviour for a test to pin down.